Two problems show up in a station row. First, when exporting a seismogram to MiniSEED fails, for example because the chosen folder doesn't exist, nothing tells the user; the error only goes to the console. Second, typing a P-S value by hand and then changing s/km before any pick or selection makes the info panel fail to update. Both should behave sensibly, and tests should cover them.

In the export handler, the MiniSEED save sits in a try/catch that only writes "ERROR: " plus the exception to the console. A bad path therefore fails silently for the user. I'll also pop an error dialog there with a short Spanish message and the exception text, since the rest of the app already reports this way through ERROR.POP. I'll dispose the save dialog afterwards as well. For the info label, the origin is computed as Origin.AddSeconds(-PS_Seconds). Until a pick or selection sets Origin, it is DateTime.MinValue, and shifting it backwards probably throws out of range. That would stop the label from updating. I'd rather show MinValue unchanged in that case than invent a fake origin or skip the label, because the radius and magnitude lines are still worth updating.

For the tests, I'll turn the export flow into a local function that takes a target path and returns the pop-up titles. The save callback stops when it sees the "Error" dialog. The tests should check that a good path raises no error and writes the exact bytes, and that a path under a missing folder does raise "Error". They should also check that P-S 10 with s/km 7 shows "Radio: 70 Km". That check probably depends on T_RKM rendering as "Radio", which still needs a look.